Some saved documents store a radial gradient's centre as separate "x" and "y" values instead of the usual combined point. The radial gradient reader rejects these tags, so those fills fail to load or lose their centre. Such files should load with the centre they were saved with, and the usual format must keep working.

Today the radial gradient's read callback switches on the tag. It handles its known tags, including the one that sets Y, and returns false for anything else, so an "x" or "y" tag counts as unrecognised. I want a fallback for those two spellings in its own small part of the class, so the main reader stays as it is. That means making RadialGradient partial. The other file, which until now carried a complete second definition with CenterX, CenterY and Radius, becomes a partial part with only a private helper that maps "x" to X and "y" to Y. The default branch then returns whatever that helper reports instead of false. A radius "r" is not used by this brush, and the helper returns false for it like any other unknown tag. I still need to check how the reader treats a false return, so that such files are not rejected on "r".

Though only this part has CreateGradientBrush, I also rename the tuple elements in CreateGradientBrush from Pos/Color to position/color. That probably matches the base Gradient signature, because the other part already used those names. Tests should read a gradient with "x"/"y" tags and confirm X and Y, confirm that the normal format still reads unchanged, and confirm that a truly unknown tag still returns false.